When user 1 asks whether it holds specific permissions by jurID, every requested permission comes back false, so that account is denied everything it checks. User 1 should be reported as holding every jurID it asks about, while other users keep their current results.

The keyed GetLimit seeds the result with false for each requested ID when key is LimitKey.jurID and Limits is non-empty. It then fills entries from the rows GetLimitData returns. GetLimitData returns an empty HashObjectList for UserId 1 and never loads OperatorLimit data for that user. So user 1 only ever gets the false defaults, and every jurID check fails. I could give user 1 real rows, or return early for that user. But the special case for user 1 already lives in GetLimitData, and the seeding loop is the only place that produces user 1's answers. So I'll seed with user.UserId == 1 instead of false, and update both comments to match.

For the edge cases: with null or empty Limits, or a key other than jurID, nothing is seeded. User 1 then still gets an empty result, which probably needs a separate look. A test should request several jurIDs as user 1 and expect all true. It should also check that another user still gets false for IDs missing from their data.